The integration test for the ASMX-hosted DSMConfigService only checks that GetValidationData returns the signed-in tenant's validation list. It does not check that QueryCIComputer, served through the same host, answers that tenant's computers. It also does not check that the answer stays within the CI types DSM manages. Cover both so a regression in the computer query is caught.

Today the Verify22 test signs in as admin and sets a 60-second command timeout. It creates DSMConfigService through Activator, reads the "Incident#"/"Status" validation list and asserts that a "Logged" row is present. Nothing yet exercises QueryCIComputer, so a broken computer query would pass unnoticed. The simplest fix is to call the service again inside the same try block, on the same signed-in tenant, instead of writing a separate test that repeats the session and host setup.

I call QueryCIComputer(null, 1, 50, "") to get the first page of 50 with no filter. I cast its data to dictionaries, assert that some row has Name "PC-0001", and assert that every row's CIType is "Computer". That second check pins the restriction to the types configured in Frs_def_dsm_citypes#, which is CI#Computer. This probably depends on the tenant fixture holding PC-0001 and that configuration, which still needs a look. The test's name should change to mention the computers.